AccountMgr still fetches and exposes the purchase handler as Iap2, but the project now uses IAP for in-app purchases. AccountMgr should look up, keep and expose an IAP instance, so callers going through AccountMgr.Iap get the current purchase component.

Right now AccountMgr declares a private field of type Iap2. In its setup code, next to building the leaderboard and achievement helpers, it fills that field with GetComponent<Iap2>(). The public Iap property returns that same type. Purchases are meant to go through the IAP component now, so this reference points at the wrong class. If the GameObject only carries IAP, GetComponent<Iap2>() returns null and anything using AccountMgr.Iap fails.

The smallest fix is to retype the field, the GetComponent call and the property to IAP. I keep the property name Iap so existing callers still compile. What I need to check is that IAP offers the members those callers use on Iap2; any mismatch will show up as a compile error. I also need to confirm the same GameObject has an IAP component. A test should confirm that AccountMgr.Iap is non-null after setup and is the IAP instance.